The level tests check the best-time rule twice. One test covers ordinary levels, where the lower time played is kept. The other covers Invaders, where the higher time left is kept. Both repeat the same sequence of two plays and the same checks on the display strings, the best time, the stored level time and the total time played. I want one data-driven test that covers both rules, so they stay in step and a new case is one data row. The ordinary case should also show tenths being floored on the latest time, not only on the best.

Right now `LevelTimeKeepsTheLowerTimeAsBestWithTenthsFloored` plays 83.96 and then 90.5. It checks `displayTime`, `displayTimeBest`, the minute and second parts of the best, `levelTime` as 9050 and `TotalTimePlayed` as 173. `InvadersTimeIsTheTimeLeftAndTheHigherIsKept` sets `Timer.timeLeft` to 83.4 and then 50, plays 10 seconds with `invaders: true` each time, and checks almost the same keys. The only real difference is where the time comes from. Invaders reads the time left on the timer. Other levels read the time played. The rest is copied, and the Invaders test never checks the minute and second parts of the best even though both cases have a 1:23 best.

I'll turn this into a `[Theory]` whose rows carry the mode, the two times, the expected display and best strings, and the expected total time played. The loop sets `Timer.timeLeft` to each time and calls `PlayFor` with either the time itself or a fixed 10 for Invaders. Setting `timeLeft` on ordinary levels probably has no effect, but I should confirm it doesn't. `levelTime` becomes `second * 100` because in both modes the second value is the latest level time. I'll move the ordinary second play to 90.96 so that "1:30.9" also proves the latest display is floored. The expected total stays 173, which suggests the whole seconds of each run are added up (83 + 90). Invaders gives 20 from two 10-second runs. A float times 100 compared to two decimal places may not be exact, so I need to watch that assertion.

The `displayTimeSec` check for Invaders goes away. The `displayTimeMinBest` "1" and `displayTimeSecBest` "23" checks now hold for both rows, because each row's best is 1:23.x. The test therefore pins down which value is kept as best in each mode, flooring in both the latest and the best display, the stored raw level time, and the running total.